Compensation item queries pass the row item type as bare integers: 2 means a compensated row and 3 means a compensation row. Nothing ties these numbers to their meaning, so the code is hard to read and could silently drift. The item types should be referenced by name.

In the compensated-item collection for compensation drafts, the base constructor receives "IntItemType" as a literal 2. The check for items with an invalid reason also passes "CompensatedEnumValue" as a literal 2. Sibling collections do the same. The compensation-row collection uses 3 for its own type, and the read-only compensated collection for final compensations passes "compensated" as 2. The same meaning is spread across files as magic numbers. The codelist parameter next to them already uses a cast enum, (int)CodelistItemId.CompensatedRowType, so that is the style to follow.

I'll refer to the item types through a CompensationItemType enum, using Compensated for 2 and Compensation for 3, cast to int wherever a parameter needs the raw value. The values must stay exactly 2 and 3, because the SQL compares them against stored ORDR_IntType values. Behaviour should not change. A test should pin the enum values to 2 and 3 so a reorder can't break these queries. The other places that use literal item-type numbers still need a look.